The rocket and pool code uses cryptic or misleading names. RocketScript.Go takes a parameter called `dir`, but it is really the transform the rocket homes in on, and the pool code has similar names like `_t`, `_e`, `root` and `scrup`. Rename these so the code says what it means. Behaviour must not change.

Today Go(Vector2 pos, Transform dir = null, bool _isEnemy = false) plays the launch sound, activates the rocket and sets its position. It then passes `dir` straight into the Pool.FlyingRocket constructor, which stores it as transformTarget. So `dir` is not a direction at all. It is the target transform, and it may be null. The doc comment repeats the misleading name. I'm renaming the parameter to `target` and updating the comment and the constructor call to match.

This goes together with renames in the pool file: FlyingRocket's `_t`/`_e` become `_transform`/`_target`, `root` becomes `rotation`, and there are a few smaller ones. Nothing about the logic changes. The 2.0F lifetime, the AngularSpeed and Speed arguments, and the Add to Pool.instance.rockets all stay exactly as they are. C# callers could pass this parameter by name, so I still need to search for any call written as `dir:` before renaming. Apart from that, a build plus a quick launch of a targeted rocket and an untargeted one is enough to confirm nothing moved.